The match test that checks the playmat's top-card area, and the opponent-interaction highlight on it, assumes erin's hand already holds cards when the area is set up. Depending on how far the dealing animations have progressed by then, the hand can still be empty while the cards sit in the deck. The test then has no top card to check and fails or misbehaves. It should pick whichever pile actually holds erin's cards at that moment, so it passes no matter how far dealing has gone.

Right now the test binds the hidden "hand" GameObject's SubscriptionProvider to entities.Player1.Hand.Composition, adds TopCardArea and ChildListRenderer, and then takes the card as Hand.Children[Hand.Children.Count - 1]. The wait before that only confirms that erin was told (watchers.Contains(Alice)). That says nothing about whether the deal has moved cards from deck to hand. If Hand.Children is empty, the index becomes -1 and the lookup probably throws. Even if it didn't, the area would show nothing to highlight. So the test's outcome depends on how far the animations have got.

I'll choose the zone once: the hand when Hand.Children.Count > 0, and otherwise Player1.Deck. I'll use that same zone both as the subscription data and as the source of the expected top card, so the area and the assertion always agree. Another option is to wait with EngineLoop.RunUntil until the hand fills. But that adds a timeout and quietly ties the test to the deal finishing, when the point here is only that the top card of whatever pile is laid out gets highlighted. I'm assuming the deck's last child is what TopCardArea treats as the top, the same as for the hand. That still needs a look. If both piles were empty the lookup would still fail, but the deck should not be empty at this stage of a match. The comment about the playmat's part needs to say hand or deck. Nothing else in the test has to change, and the highlighted check stays keyed on card.